The layout and visual helpers are only tested on small UI and world pieces that each test builds by hand. The host's real loader, menus and track never use them, and the host always runs on one fixed screen. So nobody can see whether the game picks the right HD or SHD GUI art, scales its menus, or animates its track props on a given device. I want the host to take a device screen from the GAME_SCREEN setting (WIDTHxHEIGHT@DPI) and its scenes to use these helpers, so a test can check them by starting the game and playing it.

Today each test in this file builds its own small world through EngineHost.Build. It makes a UIRoot with a ScaleGUI whose settings hold a 480x320 default, an 800x480 phone and a 1024x768 tablet, a scroll panel with setRootRes, a UIFactors, and a bar stretched by AnchoredComponent. Later steps add a ComicPosition page, a DynamicLineWidth caption, a ResetAnchors anchor, and a set of visual placeholders: CameraFacing, ScrollingUVs, AnimateTiledTexture, VolumeScale, SetCullingDistances, UpdateSkyboxCam and WidgetAlpha. For the tablet case the test sets Screen.width and Screen.height directly. These tests prove each helper's arithmetic on its own. They say nothing about whether the host's own scenes use the helpers, or whether the numbers hold up against the real menu hierarchy.

The gap is in the host, not in the helpers. The loader has no ResolutionSwitchController, so nothing swaps the reference atlases and fonts for their HD or SHD versions, and no GUI art is registered under Resources for it to find. The menus and the track never add the layout or visual helpers. Program.Start also has no way to pretend to be a different device. I plan to add a third part to the scene builders. It registers blank placeholder atlases and fonts in HD and SHD and attaches the switch to the loader. It also lays out the menu root and adds the visual helpers to the track, and the existing builders call it: Register, the loader, the menu root, the game camera and the track root. Program.Start will read GAME_SCREEN and parse width, height and DPI with the invariant culture. When the setting is empty it keeps the engine's 800x480@240, so existing runs do not change.

I could keep the hand-built unit worlds and add a few integration tests beside them. But hand-built wiring hides exactly what I want caught: a missing reference, or a helper attached to the wrong object. The behaviour users see lives in the real scenes, so the tests should start the host and drive it with the same commands a player script uses. The "wait 7" step gets past the loader, and the menu clicks then reach a game. I also need to add AnchoredComponent.Top and Bottom to the Wiring list next to entries such as PlayAnimations.Target. The real bar probably anchors only left and right, and those two fields can probably stay unset.

There are a few edge cases. The environment variable must be cleared right after Program.Start, or a tablet run would leak into the next test. A 2048x1536 screen matches no device entry. It should fall back to the tablet's 4:3 ratio and give a manual height of 1152, just as the 1280x960 case did. The pause button's anchor is moved by the HUD's slide-out, and starting the next game must put back its 0.42 offsets, which is what ResetAnchors is for.

The phone test should check several things. The reference Standard atlas is replaced by StandardHD and the BlackBoxx font by BlackBoxxHD. The manual height is 960, and the badges panel's clip range is 700 by 960 times 0.65. After the intro starts, the comic pages sit at y 480, the caption bar is stretched to 1600, and the page label's line width is 1440. The tablet test should check the SHD Misc atlas, the SHD Roboto130 font, and the 1152 height.

The visual test needs a running track. The Building starts at a height scale of 0.01 and grows to just under 12 over four seconds. The Billboard faces the camera, and the PadArrows texture offset has scrolled past 1. The BarrierField tiles at half scale and changes frame within 0.2 seconds. The main camera culls Scenes.AreaLayer at 150. Last, the SkyboxCamera should follow the main camera's pitch and sit at one hundredth of its depth.